The licensing server's small JSON helper has its own copy of the string-escaping rules, apparently duplicating escaping done elsewhere in the core library. Two copies can drift and produce different output for the same text. One shared escaping routine should be used, with the same quoting result.

Right now `MiniJson.Q` returns "null" for a null string. Otherwise it builds the literal by hand in a `StringBuilder`: it escapes quote, backslash, \n, \r and \t, writes any other character below 0x20 as a lowercase four-digit \u escape, and passes everything else through. `Garvavel.Core.Mcp.BridgeQueue.Esc` probably does the same job for the bridge. Keeping both means a fix to one misses the other, so I'll have `Q` keep its null handling and wrap `Esc(s)` in quotes. I won't move the logic into `MiniJson` and point the bridge at it, because that would mean editing the bridge code as well.

I still need to read `Esc` closely. It must cover every control character below 0x20, not just the named ones, and use the same hex form. It also must not escape extra characters, such as non-ASCII or '/', that would change the output. If `Esc` turns out to be narrower, I'd be dropping behaviour. I should also check that having the licensing namespace depend on `Mcp` is acceptable. `StringBuilder` and `CultureInfo` may still be used by other methods in this file. A test should check that `Q(null)` gives "null". It should also check that strings containing quotes, backslashes, newlines, tabs and a low control character like \u0001 come back unchanged through `MiniJson.String`.